The main window's period combo does nothing useful today. It is not filled when the window opens, and picking a period neither makes it the current one nor remembers it. Users want the period they pick to become the working period, to stay so at their next sign-in, and to stay current when the parameter screens are closed.

Right now MainWindow only runs InitializeComponent. Nothing fills comboBoxidoszak and nothing reacts to a selection, so prgvar.Aktidoszak_id never follows the user's choice. penztardataprovider already has IdoszakToDrpdown, which fills the combo and keeps Aktidoszak_id or falls back to the first period. It also has UserParamWrite, which stores the user's parameters. So I need a public refill method that runs on Loaded, plus a SelectionChanged handler that sets Aktidoszak_id from the picked idoszakwidthparams and calls UserParamWrite. Refilling the combo changes its selection on its own, and that must not count as the user's pick or be written to the profile. I guard the refill with a flag instead of detaching and reattaching the handler. I also ignore a selection that is null or not an idoszakwidthparams.

The parameter windows' Window_Closed currently calls GetAllIdoszakWidthParams and then focuses the main window. It should call the main window's refill instead, so a period added or renamed there shows up in the combo. A test should create a fresh database with a second period, sign admin in, set Aktidoszak_id, call UserParamWrite, reset it, and sign in again. The current period should then be the stored one.